This stage script does not compile. The reward-slot check and the story-unlock check compare integer fields from the rank reward data and the live result open list against RewardType members. The file needs to build again, with no change to which reward slots are skipped or when a story unlock is detected.

The reward loop skips a slot when `userRank.rewardData[rewardIndex].Type` equals `RewardType.None`. The result check sets `existStory` when an `_openList` entry's `category` equals `RewardType.Story`. Both fields are probably plain integers now. C# will not compare an int with an enum member without a cast, so each comparison fails to compile. The path lookup just below already passes `(int)...Type` to `StageUtil.GetRewardIconTexturePath`, which fits an integer field, though I should still confirm the declared types.

I will cast the enum side to int: `(int)RewardType.None` and `(int)RewardType.Story`. I could instead cast the field to `RewardType`. That would hide an integer value with no matching member behind an enum type. Keeping the comparison on integers matches the existing call and leaves the fields alone. Other files in this batch are being adjusted too, so the full build still needs checking. A test should confirm that a slot holding the None value is skipped and that a Story category entry sets `existStory`.